Notification code that builds the expected-hours column name ("Hours" plus the weekday name) passes the system first-day-of-week setting in a way the compiler can resolve to the wrong thing in this class. The daily-submission checks should build cleanly and keep looking up the same per-day hours columns, so daily timesheet reminders behave as before.

Both daily-submission paths build sJustification as "Hours" & WeekdayName(Weekday(date), False, FirstDayOfWeek.System) and read that column from dvr. A bare FirstDayOfWeek inside this class probably binds to a member of the same name rather than to the Microsoft.VisualBasic enum. That would be the same shadowing problem as Data.CommandType.Text in Calendar, where Data is also a member name, and as the matching call in Support. I don't want to fully qualify the enum at every call site, so I'll pass vbUseSystemDayOfWeek. It is the VB constant for that same enum value and has no name that can be shadowed.

The value doesn't change, so the column names and the zero-hours checks should stay as they are. I'm not changing the pairing with Weekday's default first day here, though that pairing still needs a look. A test should feed a known date under a fixed culture and check the resulting column name, so that any drift in these lookups shows up.